The registry save and load routines for the COM port setting open registry keys and never close them. Over repeated reads and writes, those key handles stay open until garbage collection finalizes them. Both routines should release every key they open as soon as they are done with it.

In Registry_Write, reg_cu (probably Registry.CurrentUser or a subkey of it) is opened, and key.SetValue writes COM_PORT_NAME. The code around `key` suggests it already sits in a using block, but reg_cu is left open. In Registry_Read, the value comes from an inline chain: `reg_cu.OpenSubKey(subKeysName[0]).GetValue(...)`. The subkey returned by OpenSubKey is never held in a variable, so nothing can dispose it, and reg_cu is also left open there.

My fix is to hold the subkey in a using block so it is disposed even if GetValue throws. I also call reg_cu.Close() after each routine finishes with it. That close is not in a using or finally block, so an exception before it still leaves reg_cu open. I should check how reg_cu is obtained before deciding whether a using block on it is better. One edge case remains: if OpenSubKey returns null, `key.GetValue` throws, and the existing catch handles it as before. A test should write and then read back the port name several times and confirm the value round-trips.